The record counts announced for a pump update drop a trailing partial 128-byte record. A 300-byte file is reported as 2 records, but 3 are actually sent. The counts should match the number of records the flash really sends, so the announced totals line up with what is written.

Right now BinFileRecordCount and DatFileRecordCount divide the stream length by 128 using integer division. A short last record is therefore left out of the count. The doc comment even states this, using the example that 300 bytes gives 2 while 3 records go out. Records are padded when sent, so the last partial one is real traffic. Any progress figure or end check built on this count would come up one short whenever a file's length is not a multiple of 128. I switch both to ceiling division, (length + 127) / 128. That keeps the arithmetic in longs with no floating point, and exact multiples are unaffected. An empty stream still gives 0. I also rewrite the comment to say 300 gives 3.

A test should feed lengths that are not multiples of 128, such as 700 and 300. It should drive the downloader until a null record comes back and check that the counts equal the records written: 6 and 3. Whoever consumes these counts for progress probably still needs a look to confirm it expected the old values.